The project singleton class has been renamed to VdcProject as part of a wider rename, along with related interfaces such as IVdcObject and IVdcSelectable. The MagnetLive topic synchronisation class still refers to the old NorleniaProject name throughout, so it no longer builds. It needs to use the renamed project class everywhere it reads the topic store, project info, topic attributes or topic format. Its polling, pulling and pushing behaviour must stay exactly as it is. Until this is fixed, the whole assembly fails to build and live topic sync is unavailable.

This class drives MagnetLive topic sync through a timer. On Start it hooks TimerOnTick and subscribes to the project store's ListChanged, and Stop undoes both. Each tick checks whether at least PollInterval - 600 ms have passed. If the project's QrCode is blank or EnabledTopicsSync is off, it only resets lastPoll and restarts the timer. Otherwise it pulls all remote topics with their formats, reconciles the attribute structure and the local topics, and then pushes pending adds, updates and deletes. Every one of these steps reaches project state through NorleniaProject.Instance: the Store, Topics, MagnetLiveProjectInfo, TopicAttributes, TopicFormat and RequestUiUpdate.

The project class now goes by VdcProject, so every one of those references breaks. The related files are moving the same way: the attribute-type collection now implements IVdcObject and holds a VdcProject parent, and Topic now implements IVdcSelectable and uses VdcProject for its store lookups and test-suite GUID handling. This file has to follow. The change here is mechanical: each NorleniaProject.Instance becomes VdcProject.Instance, with the same members and the same call order.

One spot needs more than a rename. UpdateAllTopicByTopicFormat calls TopicSync.CompareUpdateList along with its DataPreference and BehaviorKind enums. Elsewhere in this class, TopicSync is the remote-service helper behind GetAllTopicsAsync, AddTopicAsync and UpdateTopicAsync. CompareUpdateList and those enums belong to CaldaRel.Topics.TopicSync. Inside the CaldaRel.MagnetLive namespace the short name probably binds to the MagnetLive one first, or becomes ambiguous once the usings around the rename shift. I could add a using alias. Fully qualifying the three references is more local, though, and it makes clear which TopicSync is meant at that call site without touching how the rest of the file resolves the name. I also reject leaving a NorleniaProject shim type around just to keep this file compiling, because the goal is for the old name to disappear.

Naming is not uniform after the rename. The project class's TopicAttributes property returns NorleniaTopicAttributeTypeCollection, and Topic still looks up that type by name. So the project class and the interfaces get the Vdc prefix but the collection type does not, and I must not rename the collection type from here. Behaviour has to stay identical. That covers the QrCode and EnabledTopicsSync guard, the swallowed pull failure with the pushes still running afterwards, and the removal of local topics missing remotely except those pending in topicsToAdd. It also covers the remove-then-add replacement that carries IsSelected over by hand, and the name-plus-type matching in SyncTopicAttributes that falls back to TopicAttribute.Types.Text when parsing fails.

Beyond this file, the rest of the assembly probably still holds NorleniaProject references, such as other MagnetLive classes, UI code and tests. They need a search so the build actually goes through. The timer and the ListChanged subscription also need a look, to confirm that Start and Stop still pair against the same store instance.

For testing, the first check is a clean build. After that, a sync round against a stubbed service should pin down the rest. A remote-only topic lands in VdcProject.Instance.Store. A local topic absent remotely is removed and disposed, unless it is pending addition. A newer remote topic replaces the local one and keeps its selection. A changed attribute format updates TopicFormat and adds or removes attributes to match. A test should also exercise UpdateAllTopicByTopicFormat, to confirm that the qualified CompareUpdateList runs on each topic's Attributes and that every topic is queued in topicsToUpdate.